When the bytes left over from earlier reads plus one incoming packet do not fit in the deque buffer, the code logs "Deque buffer overflow" and throws. The partial data is lost and the stream loses its framing. Large packets should be kept and processed.

Right now, when Offset plus packet.Buffer.Length exceeds DequeBuffer.Length, the code clears remainbuffer, logs an error and throws "Deque buffer overflow". This happens after any leftover data has been refilled through FillRemainBuffer. The leftover bytes are dropped, and whatever reads next starts mid-message. The old comment states a 65535-byte limit. A single large packet, or leftover data plus a packet, can simply be bigger than the buffer, so this is a capacity problem, not corrupt input. Instead of failing, I'll allocate a new array of exactly Offset + packet.Buffer.Length bytes. I'll copy the first Offset bytes into it, replace DequeBuffer with it, and then let the existing BlockCopy and Offset update run as before.

Growing to the exact size means later overflows reallocate again. Doubling would reallocate less often, but exact sizing keeps memory tight.

The buffer never shrinks back. I still need to check whether anything else assumes DequeBuffer has a fixed length, such as FillRemainBuffer or other code that sizes arrays from it.

A test should feed leftover data plus a packet larger than the original buffer. It should confirm that no exception is thrown and that the bytes come out intact and in order.